BSBuff still compares buff apply types and unit object types against enum names that no longer match the consolidated gameplay definitions. Buff setup, both Reset overloads, and the player-only UI check in the buff constructor path all use these stale names. Other gameplay classes are being moved to the shared definitions at the same time. BSBuff needs to use the current enums so the project builds and buff behaviour stays as it was: once-applied buffs still time out and re-apply correctly, and the in-game panel hook still fires only for the player character.

Right now BSBuff checks dbBuffInfo.Apply_Type against DefineNGCGamePlay.BUFF_APPLY_TYPE.ONCE in three places: the initialisation that sets totalTime and clears saveArgsForOnce, and both Reset overloads, which call BSSkillFunction.ApplyBuffForOnce. It also gates the NGCUIInGamePanelPlay hook, including the Effect_ID == 6 branch, on unit.BSOBType == ComBSObject.TYPE.PLAYER. The type definitions are being consolidated. Nearby code is moving to DefineGamePlay.SKILL_BUFF_TYPE, DefineGamePlay.BS_OBJECT_TYPE and DefineGamePlay.SKILL_ALLOW_KEY_BIT_MASK. That means Apply_Type and BSOBType are probably now typed with the DefineGamePlay enums, and the old comparisons either stop compiling or compare unrelated enums.

I'll switch the three ONCE checks to DefineGamePlay.SKILL_BUFF_APPLY_TYPE.ONCE and the player check to DefineGamePlay.BS_OBJECT_TYPE.CHARCTER. That member name is spelled as the enum spells it, and ComBSAnimationEventUnit is switching to the same member. I won't cast or compare integer values, because that would hide a real mismatch between enums. The point to confirm is that the player unit really maps to CHARCTER and not to another member, or the UI hook would fire for the wrong units or not at all. BSUnitBuff, BSSkillFunction and the monster AI need the matching renames. Any remaining references to the old enums still need a search. A test should pin down three things. A ONCE buff gets totalTime from dbBuffInfo.Time and re-applies through ApplyBuffForOnce on both Reset paths. Non-ONCE buffs skip those branches. The panel hook runs only for character units.